The startup tests check that `--connect` and `--disconnect` arguments reach the VPN service after a login link signs the user in. They say nothing about a `lorberel://connect` deep link arriving at launch. I want coverage that pins this down. A connect link that arrives before sign-in should have no effect. A connect link that arrives after sign-in should connect and also record the user's connection click with the service's event store. Without this, the deep-link path could stop connecting, or stop recording the click, and no test would fail.

The test fake `Service` is a list of call names. It implements only `IVpnConnectionManagerProxy`, and `Launches` registers it under that interface alone. Today's test sends "--connect" before the login link, then "--connect" and "--disconnect" after it. It expects exactly Connect and Disconnect, which shows that arguments arriving before sign-in are dropped. No connect link is part of the scenario, so the deep-link path into the service is untested. That path is `DeepLinkHandler` and `VpnConnectionRequestHandler`.

When a connect link is handled, it probably saves an event through `IEventsProxy` as well as calling Connect. That means the container has to resolve an events proxy. I'll make the same fake implement `IEventsProxy` and register the instance as both interfaces. That keeps every call in one ordered record. `SaveEvent` records its `eventType`, so the list shows which event was stored and not just that something was saved. I'll leave the other event members throwing `NotSupportedException`, so an unexpected read or unprocessed-event write fails loudly instead of passing silently.

The scenario puts a connect link before the login and another after it. The expected record is two Connects (the argument and the link), one Disconnect, and exactly one "UiConnectionClickNotification". The single notification is the check that the link sent before sign-in was ignored. Connect, disconnect and event saving may be dispatched concurrently, which is why the fake already locks in `Call`. So I'll compare against `service.Order()`, not the raw insertion order. The expected array is written in sorted order, so only the set of calls and their counts matter, not timing. I still need to confirm that the notification type name actually passed to `SaveEvent` is "UiConnectionClickNotification". I also need to check whether any other startup test resolves `IEventsProxy` and would now pick up this fake.

I'll rename the test to say that connect arguments and the link reach the service. It should also still pin down the earlier guarantees: nothing before sign-in reaches the service, and disconnect still goes through.